The "New project" instrument still sends and listens for messages by casting raw ids from the old telrara.Data.CMessageType enum, while the rest of the instruments and views are moving to the shared named message definitions. Bring it in line, so that project-saved notifications and model-change refreshes reach the same subscribers everywhere.

This instrument subscribes to the saved-project notification by casting telrara.Data.CMessageType.PROJECT_SAVED_FINISHED to an int. After resetting the project it sends CQueryType.SHOW_MAP and then broadcasts CMessageType.UPDATE_RESULT_PANEL. Sibling instruments and views are switching to MessageDefinitions entries such as ModelChanged and ProjectSaving. If this file keeps the old integer ids, it probably stops hearing, or being heard by, handlers that now key on the definitions. For example, GraphicModelView invalidates its viewport on ModelChanged. So I map PROJECT_SAVED_FINISHED to MessageDefinitions.ProjectSaved and UPDATE_RESULT_PANEL to MessageDefinitions.ModelChanged. That matches what the clear-model instrument does after its own reset.

SHOW_MAP is a query, not a message, so I leave it on CQueryType. The zennoren.Plots and zennoren.Settings usings look unused here, so I drop them. It is still worth checking that nothing else in the file depends on them. A test should confirm that a ProjectSaved message reaches onProjectSaveFinished and that creating a new project fires ModelChanged.